The test that creates a silent serial port with socat leaves things behind when it finishes. The /dev/ttyUSB link stays in place and the sleep child can keep running, so later runs or other tests may find a stale port. Cleanup should remove both.

The test starts socat with a PTY linked at /dev/ttyUSB plus Device plus "9", whose other end is "EXEC:sleep 600". In the finally block it calls silent.Kill(). On Linux, Process.Kill sends SIGKILL, so socat never gets to run its own cleanup. That probably leaves the symlink in /dev and the sleep child orphaned. The fix is to send SIGTERM instead, which lets socat end its child and remove the link. .NET's Process has no simple "terminate gently" call, so I'll run the system kill command with silent.Id and wait for that to finish. Then I keep the existing silent.WaitForExit(5000).

I'm also redirecting socat's standard output and error. That stops it writing into the test runner's console when it is terminated. Nothing else in the file needs to change. A good check is that the link at /dev/ttyUSB plus Device plus "9" no longer exists after the test ends.